The road interpolation code in RoadImpl decides whether a segment is straight→curve, curve→straight or curve→curve by comparing the link types against the bare number 3. That number only means "last of the four sides" to someone who knows the LinkType layout. Please make these side-versus-diagonal checks read in terms of the enum itself, with the same behaviour as today.

Today the three branches cast info.linkIn and info.linkOut to int and compare them with 3. The comment above the first branch explains that values 0..3 are the four sides and anything above 3 is a diagonal. Behaviour is correct as long as the enum keeps that layout. The problem is readability and fragility: the literal 3 hides the intent, and nothing ties it to a named member. I'll compare the enum values directly against LinkType.BOTTOM, which the updated comment names as the last side. Under the layout the comment describes, that is equivalent to the int comparison, so the straight→curve, curve→straight and curve→curve paths select exactly as before. I still need to check in the LinkType definition that BOTTOM really is the member with value 3.

I'm not adding an IsDiagonal helper or changing the enum. The comment still warns that the linkPos indexing depends on the same ordering, so the ordering assumption remains. This is a naming change, not a structural one. I'll reword the comment to describe the rule as "sides up to BOTTOM come before the diagonals". All three conditions should change together so they stay consistent. A test should cover each pairing of a side and a diagonal link and confirm the same branch and the same evaluation curve are chosen as with the old numeric checks.